The code-behind for the monthly salary calculation screen is hard to read. Nearly every call carries a cast that does nothing: values boxed to object before going into combo boxes, SelectedValue, BusyContent, tooltips and ToolsShare.Nvl; lambdas wrapped in an EventHandler cast; nullable wrappers built by hand; a ChildWindow set up through a chain of base-type casts. Some locals have meaningless names like num1 and num2. Please tidy the file so it reads like ordinary C# while the screen behaves exactly as it does today. That makes later fixes to the payroll logic easier to review.

Most of the noise in this form is explicit conversion the compiler would do anyway. Strings and decimals are cast to object before going into Items.Add, SelectedValue, BusyContent and cw.Title, all of which take object. Handlers are written as (EventHandler)((s, ee) => …) on xMsg.Closed, which is already an EventHandler event. The search window is sized and filled through casts to FrameworkElement, Panel and PresentationFrameworkCollection<UIElement>, even though cw.rootGrid.Children and cw.Width are reachable directly on ChildWindow1. In FillPrSalaryMonthPayed, new int?(num2) and new decimal?(this._EmpId3) spell out conversions that plain assignment performs. I'll remove all of these, rename num1 and num2 to year and month to match ListPrSalaryMonthPayed, and drop the throwaway str local before cw.Title.

For most of the file the cleanup has no observable effect, because the target types are object or nullable and the implicit conversion produces the same value. The one place I have to check before trusting that is ToolsShare.Nvl. Almost every call passes (object) today, for example Nvl((object) salaryMonth.Salary_Amount, 0.0), Nvl((object) this._EmpId1, 0) and Nvl((object) this.dg3.SelectedIndex, 0). If Nvl has typed overloads alongside the object ones, dropping the cast can change which overload is chosen and so how nulls and conversions behave. Some calls already pass uncast values, such as Nvl(this.cmbYear.SelectedValue, 0) and Nvl(this._Id, 0M), so typed or generic forms probably exist. I still need to read ToolsShare to confirm that every call I touch resolves to an overload with the same result. The odd case is Nvl(this.txtEmpNum1, "") and Nvl(this.txtEmpNum2, ""), which pass the TextBox itself rather than its Text. I'm leaving that as it is. This is a cast cleanup, and the surrounding comment already says the txtEmpNum2 comparison is trivially true.

One spot is not purely cosmetic. In the loop that calls calculateSalary2, Date_From and Date_To are cast to object and then ToString() is called. If those properties are nullable DateTime, which seems likely, boxing a null gives a null reference, and ToString() throws into the surrounding catch. Calling ToString() on the nullable directly returns an empty string, which then reaches calculateSalary2 and its DateTime.Parse inside that method's own try. I want to confirm the property types and decide whether that difference is acceptable, or keep the boxing there.

The string.Format calls in calculateSalary2 bind to the single-object overload, so passing dateFrom and dateTo without a cast produces the same arguments. Assigning 0M to cmbDepName.SelectedValue and cmbBranchs.SelectedValue still boxes a decimal, so matching against the combo's value path is unchanged. search starts as a plain null. It is assigned on every branch before use today, and I'm not changing that. ToolTipService.SetToolTip accepts the button and message string directly.

No other file needs to change. The lambdas keep their capture of xMsg and clickedRow, and handler registration order stays the same. The generated service types PrSalaryMonthPayed, PrSalariesTransactions and the Completed event args are used as they are.

For testing, a build is the first check: every removed cast must still compile against the same member. Beyond that, I'd pin down behaviour that depends on Nvl overloads. The totals in the salary sum come out the same for null and non-null Salary_Amount. btnCalculate and btnDelete still reject an empty employee number or a zero _EmpId1. Editing a paid row in dg3 still fills txtEmpNum3, txtNote, _Id and _EmpId3 from a row with null fields. Saving still sends the selected year and month. The search window still opens at 400 by 400 with the same title. A transaction with a missing Date_From is worth one explicit case, given the ToString difference above.